From "My ticket card", tapping the history entry should open a ride and refund history page for the selected card. Today that page cannot be opened with the user's cards and the chosen card. It also has no explanations behind its info icons, and its list rows only repeat the header. Riders should see their real trips, refunds and carbon savings, with a short explanation of each figure.

The "My ticket card" view model's HistoryCommand builds MemberTicketCardHistoryPage from the card list and the selected card. So the page needs a constructor that takes a List<MemberCard> and a MemberCard, calls InitializeComponent, and binds a MemberTicketCardHistoryViewModel. That view model handles month selection, ride path loading, carbon totals and the delete and edit commands. Per the code comment, the XAML item templates for both lists only repeat the header row. My fix is to set MemberRidePathList.ItemTemplate in code to the existing CreateRideRecordTemplate, whose factory builds a fresh grid for each row. I could repair the XAML templates instead, but the code-built template already exists, so I reuse it. For MemberRefunList I use a DataTemplate whose factory calls LoadDataTemplate on an `al` instance. That type's name is unclear, and I still need to check that it actually yields a refund row.

The XAML probably wires tap handlers to the two info icons. I add TapGestureRecognizer_ShowCo2Alert and TapGestureRecognizer_ShowAlert, which show Chinese alerts through the main page. One explains how CO2 reduction is computed per trip's mileage. The other says ride records are not real-time and update one to three days after travel. I also mark the page for compiled XAML, matching the sibling pages. A test should check that both lists render distinct rows instead of repeated headers, and that opening the page from the selected card shows that card's data.